When the advert server cannot be reached, fetching the next advert throws, and the ad area breaks instead of carrying on. A failed request should act like the server's "nothing new" reply: the last advert stays on screen and the ad offset is kept. If no advert has loaded yet, an empty grey advert should show instead of uninitialised fields.

GetAdDetails builds strAdUrlWithKey from the current ad number, awaits client.GetStringAsync, and splits the reply on "<fieldend>". When the reply starts with "0", the header, image path, main text, colour and link keep their old values. A network failure never reaches that path. The exception escapes the await, so nothing downstream gets a usable state. The fields also start null, so a failure on the very first fetch would leave null strings to show.

The "0" reply already gives exactly the behaviour I want. So I'll catch any exception around the request and set strAdResults to "0". The existing split and the unchanged-fields branch then handle it with no new code path, and the offset logic should probably treat it the same way too. Retrying or surfacing an error seemed heavier than an advert warrants. I'll also initialise the strings to "" and the colour to "c0c0c0", so a first-call failure gives an empty grey advert rather than nulls. The doc comment needs updating to match. The UI test should bring the server down, switch tabs, and check that the same upgrade advert label stays and that the offset is still "0".